Merging the filtered (hidden) translation view back into the full script has several faults. If I empty a translated line in the hidden view, it takes the next line's text and every later line moves up by one. A Shift-JIS script with GB18030 output comes back garbled, because the script is read in the wrong code page. Hiding again after saving in the full view should still work. Merges must keep every line in its place and keep the script text intact.

Today SaveTmpTraFile rebuilds the full translation line by line. Unmapped source lines go through unchanged. For a mapped line it keeps the source up to the FilterMap offset and then runs a do-loop that skips every empty filtered line. That loop is there to step over the blank separators between groups, but it cannot tell a separator from a line the user emptied, so the emptied line takes the following text. The source file is also opened with encOut, so a script loaded as Shift-JIS is decoded as the write encoding. The three FileStreams are created directly and not wrapped in using blocks, so a failing merge can leave the files open for the next save or merge.

Treating every empty line as content would break on the separators. So I'll track whether a mapped group has already been written, and skip exactly one empty separator before each later group. Any other empty line is a mapped line emptied in the view and stays empty. The first group has no separator before it, which is the edge case the flag covers. The source reader switches to encIn, and all three streams go into using blocks. The tests should pin down three things. First, emptying the greeting line leaves `msg "` in its own place, with `msg "再见"` still after `jump label1`. Second, a Shift-JIS script with the read and write menus set merges to `msg "你好"` with its comment intact. Third, a save in the full view followed by hiding again gives the expected hidden text.